South Hall has no way down to the Dwarves & Druids Club, and the club room only leads to Realm of the Beta Boss. The two rooms need to be joined by a door at each end, so the player can walk between them and reach the club from the school.

Right now SouthHall's SetPortals builds a single door, toMainLobby at x 4800 on platforms[0], and SetDestinationPortals pairs it only with MainLobby.toSouthHall. DwarvesAndDruidsRoom has only toBetaBoss. Because a level's portals dictionary maps each local portal to its partner in the other level, each side needs its own Portal object, and each side must point at the other's. I'll make the South Hall portal public static, like the other levels' destination portals, so DwarvesAndDruidsRoom can reference it. I'll put it at x 800 on the floor so it sits at the hall's west end, away from the east-end Main Lobby door. The club room gets its matching door at 1400.

One thing to watch is order. Each SetDestinationPortals reads the other level's static field, so both levels' SetPortals probably have to run before either links up. Otherwise a null partner ends up in the dictionary, and that still needs a check. A test should enter the South Hall door, arrive in the club room, and come back through its door to South Hall. It should also confirm the Main Lobby door still works.